Hero loot chances come out wrong in stages that use the upper hero-loot setting, because the weight is rounded to a whole number. Coins dropped on the nothing-versus-loot roll also never self-destroy, whatever the caller asked for. Both should honour the stage data and caller intent.

In the else branch of the hero loot weight setup, _heroLootWeightParaA is computed as lootChanceHeroUpper divided by (1 − GetStartHeroCount()). Both operands are probably integers, so C# does integer division and truncates before the result reaches the weight field. _heroLootWeightParaB then inherits that error as lootChanceHeroUpper minus the truncated value. Casting the numerator to float fixes both weights and is the smallest change. Changing the field types or the template would reach further than needed. The divisor is zero when the start hero count is 1. Under float math that gives infinity instead of an exception, so I need to check that the earlier branch covers that case.

In the coin drop path, LootCoinAt is called with a hard-coded false. The isCoinDoSelfDestroy value that is available there is ignored, so the caller's choice is lost. Passing it through fixes that. Tests should check the fractional value of ParaA for a few start counts, and that a coin dropped with self-destroy set actually self-destroys.